The field-definition code in the ApiDataContract message classes is cluttered with redundant syntax around the numeric field ids. In this class the ids passed to XmlManagedMsg.Fdef are wrapped in double parentheses, and other classes add `(int)` casts or parenthesised enum casts. All of these read like a bug or a special conversion, and they make the id tables slow to scan and compare. The ids should appear as plain integer literals everywhere, with no change to any field name, wire type, id value or flag, so that serialization behaves exactly as it does today.

This class describes its fields in two places. One is the lookup method, which switches on a bucket of the field id (cases 0 through 5 and 7 through 9, with a default) and then compares the exact id. The other is getAllFields, which builds the full list. Each entry constructs an XmlManagedMsg.Fdef from a name, a PrimitiveType, the numeric id and two booleans. At present every id is written as ((7666180)), ((9248871)) and so on. The extra parentheses do nothing to the value. They only make the reader stop and ask whether something is being grouped or cast.

The cause is cosmetic, but it is spread across the whole contract. Other message classes show the same noise in other forms. Some have `(int)10627702` in an Fdef, or `(int)1989671776` in a Cdef. Some write enum casts as `((XmlManagedMsg.PrimitiveType)(8))`. So I want one rule everywhere: the id is a bare integer literal. For the enum casts in those other classes, I only drop the parentheses around the number. The cast itself stays, because the numeric wire type must still be converted to PrimitiveType. Those files are part of the same sweep, and beyond them I still need to look for anything else written this way.

I also considered going further, such as replacing the literals with named constants or making the id lookup table-driven. That would be a real change in structure. It would also make the switch-on-bucket code harder to check against the getAllFields list. Bare literals keep every id readable right where it is used, and each id appears twice, once in the lookup and once in the list. I also leave the order of cases and the order of ret.Add calls exactly as they are. Code or tests may depend on the order of getAllFields, and reordering would make the cleanup harder to review.

The main risk is an accidental edit to a value while rewriting so many lines. A dropped or transposed digit in an id would still compile and would quietly break serialization. I have to keep each id identical between the lookup branch and the getAllFields entry. For example, 82481 for csFirewallPort stays five digits and must not be padded. The PrimitiveType values must not shift either, especially the mixed ones: TYPE_INT32 for csFRVersion and authJobId, TYPE_COMPOSITE for csCredentials, and TYPE_UINT8 for isFirewallEnabled. The comment on isFirewallEnabled says the wire type is TYPE_UINT8 while the property is a bool, and I keep it. Both booleans stay false for every field in this class. The odd name pelvevelInstance is unclear, but it is the name on the wire, so it stays untouched.

The literals all fit well within int, so removing the `(int)` casts in the other classes does not change overload resolution or narrowing. That includes 1989671776 in Cdef. I still need to check that no Fdef or Cdef constructor overload takes a long or another numeric type. If one did, a bare literal could bind to a different overload than the cast did.

A test should pin down that behaviour is unchanged. For this class, it should call the lookup for every id and check that it returns an Fdef with the expected name, type, id and flags. It should check that getAllFields returns the same 22 entries in the same order. It should also check that an unknown id returns null, including an id in an existing bucket that matches no case, and an id whose bucket is 6, which is not among the listed cases. Round-tripping a populated message through serialization before and after the cleanup would confirm that the wire output is byte-identical.